Closing the child window leaves its back-key handler attached to the page, so later back presses keep running stale logic and each open adds one more handler. The page's supported orientations are restored only when an application bar exists, so pages without one stay stuck.

Right now `Open` subscribes an anonymous lambda to `page.BackKeyPress`. That lambda checks `isOpen`, but nothing ever unsubscribes it. Every open adds another handler that lives as long as the page, and it keeps the child window alive too. In the close path, `page.SupportedOrientations = ChildWindow_SupportedOrientations` sits inside the `page.ApplicationBar != null` block. A page without an application bar therefore never gets its orientations back. That looks like a scoping slip, since orientation has nothing to do with the bar.

I'll keep the lambda in a field, `backKeyPress`, when subscribing, and remove it with `-=` on close. An anonymous lambda can't be unsubscribed without a stored reference. I'll move the orientation restore out of the application-bar check so it always runs. Removing a handler that was never attached is harmless, but I should still check that close can't run with a null `page`. A test should confirm that open/close cycles leave no handler behind and that a bar-less page gets its orientations restored.